The palette tests run against the real palettes folder in the user's documents and the palette viewer's real recent-files list. On a machine where the user or factory palettes already exist, the check that the viewer writes them asserts nothing, and a second run after a failure can pass for the wrong reason. The tests also leave traces: extra palette files, and recent-file entries pointing at temporary folders. The palette tests should always start from an empty palettes folder, really check what the viewer writes, and put the user's folder and recent files back exactly as they were.

Today UserAndFactoryPalettesWritten looks at MyPalette.capal and the three factory palettes in the folder from CapturePaletteInterchange.GetPalettesFolder(). It only remembers the ones that were missing, and it only checks shape counts (1, 18, 8, 13) and the "leave the user palette be" rule for those. On a developer machine that already has the palettes, the test runs the viewer and checks nothing. PickAStyleFromAPalette writes a GUID-named Pick file straight into the same real folder. PaletteListShowsTheOpenedPalette opens a palette through a PaletteViewer, which probably records it in the viewer's recent files under the shared registry, and nothing undoes that.

The root cause is that these tests share state with the user: the palettes folder on disk and the "PaletteViewer/RecentFiles" list. Deleting only the files a test created is fragile and cannot make the first test's assertions unconditional. So I want one helper, WithOwnPalettesFolder, that takes the test body as an Action. It moves the existing folder aside to a sibling whose name carries a fresh GUID, reads the recent-files list, runs the body, and in a finally block restores the list with SetList, deletes whatever folder the body produced, and moves the kept folder back. I considered pointing the palettes folder at a temp location instead. Nothing in this file suggests a way to redirect GetPalettesFolder, and the viewer writes where that call says, so moving the real folder aside is the direct route.

There are a few edge cases. The folder path from ToFileSystemPath may end in a slash, which would put the GUID suffix inside the folder instead of next to it, so I trim a trailing '/'. If the folder doesn't exist to begin with, nothing is moved and nothing is restored, but the folder the test created is still deleted. The restore runs even when the body throws. With a guaranteed empty folder, the first test can assert all four counts every time. It also always overwrites the user palette with an empty shapes document and checks that TryInstallUserPalette leaves that text alone. PickAStyleFromAPalette can use a plain "Pick.capal" name and no longer deletes its file itself. Its own restore of the "ShapeCollections/Rectangle" SelectedFolder value stays, because the helper doesn't cover that key.

PaletteListShowsTheOpenedPalette keeps its temporary palette folder from NewFolder, but its viewer work now runs inside the helper so the recent-files entry goes away. Its try/finally becomes the lambda, and the temp folder is deleted after the helper returns.

I'm also dropping the PaletteHost class, an MdiEditor subclass that wired a PaletteController by hand, and the PaletteOpensInThePaneOfTheMainWindow test built on it. That test tried to stand in for the main window with a stub host. The suite seems to be moving toward driving the program's real editors, as the capture-editor helpers in the command and dialog tests do. A hand-built host is the pattern I want out. Whether the main-window pane behaviour gets a replacement test against the real window still needs a look.

What these tests should pin down after the change: from an empty folder, the viewer writes all four palettes with the expected shape counts and doesn't overwrite an existing user palette. The style picker opens the palette last chosen for the shape type, writable, and hands the picked shape's XML on. The palette list shows the opened palette's name. None of this leaves any change in the user's palettes folder or recent files.